The test helper that writes a modified seed to a temp file only works from seed.json. The special-offer purchase test needs the same thing from after-tutorial.json, so today it hand-copies the read-modify-write steps. The helper should accept other seed files so that test can use it.

Right now Lobby.Seed always reads seed.json from AppContext.BaseDirectory. It parses the file, lets the caller's action edit the JsonNode, and writes the result under a random "seed-<guid>.json" name in the temp folder. PurchaseTests needs a short-timer SpecialOffer built on after-tutorial.json, with "Base" pointed at seed.json. Because the helper can't read any other file, that test repeats the parse, edit and write inline with its own "short-offer-" file name, and it imports System.Text.Json.Nodes only to do that.

I'll add an optional file parameter that defaults to "seed.json". Existing callers keep working unchanged, and the path is still resolved against AppContext.BaseDirectory. I'm not adding a second helper or an overload, because the only difference is which file gets read. After that, PurchaseTests can call Lobby.Seed with a lambda and "after-tutorial.json" and drop its JsonNode import. What needs to keep passing is the existing check that the offer title shows and then disappears after "wait 4".